The codebase still uses the old SELTAVAN root namespace in its using directives, namespace declarations and fully qualified names. The product and solution now go by GENOMA, so every namespace under the old prefix should be renamed to sit under GENOMA, with identical behaviour. Mixing both prefixes would break compilation, and the leftover old name confuses anyone navigating or referencing the assemblies.

This class is the Inter bank slip business class, which issues, queries and cancels payment slips. It sits in SELTAVAN.BLL.InterApi.Classes. It imports SELTAVAN.BLL.BoletoApi.Base, SELTAVAN.DAL.InterApi.Classes, several SELTAVAN.Modelos namespaces, and the BolInter alias that points at SELTAVAN.Modelos.InterApi.Classes.BoletosInter. The rename is purely mechanical. Every namespace in the solution moves from the SELTAVAN prefix to GENOMA, so this file has to follow. Otherwise its usings would point at namespaces that no longer exist. I keep the same suffixes, so only the root segment changes and the structure stays the same. I don't add global aliases or keep the old namespaces alive as shims, because that would leave two names for the same types.

The rename has to land everywhere at once. BLLTitulos builds this class through a fully qualified SELTAVAN.BLL.InterApi.Classes.BLLBoletoInter, so that reference has to become GENOMA.BLL.InterApi.Classes.BLLBoletoInter. The InterApi base classes, the DAL classes and other fully qualified spots like SELTAVAN.Modelos.Util.Config need the same treatment. The using aliases, including BolInter here, need the target path updated too. Things that probably still need a look are string-based references such as reflection type names, config sections, or designer and resource files, which the compiler won't catch. The real check is that the whole solution builds with no SELTAVAN namespace left and the existing slip flows behave exactly as before.